The ghost-related tests repeat the same setup. One test builds a ghost named "Theo" at (100, 100) and adds it to a level by hand. This duplicates the shared helper the other ghost tests use. The only reason is that this test works with its own local host rather than the test class's shared one. The ghost setup should live in one place and work with whichever host a test uses, so future changes only need to be made once.

Right now `AddGhost` is an instance method. It builds a `Ghost` with a `DataPlayerInfo` whose `FullName` is "Theo" and a position of (100, 100), then adds it to `_host.Level`. `GhostAnimationBuzzesOnlyWithMultiplayerOn` and `GhostDeathBuzzesOnlyWithMultiplayerOn` call it. The test that toggles the `OnDash` multiplayer entry through a `TextMenuExt.SubMenu` uses a local `host` instead of `_host`, so it can't use the helper. Instead it copies the construction and the `Level.Add` call inline. If the ghost setup ever changes, that copy can drift out of sync.

I'll make the helper take the host as a parameter and mark it static, since it then needs no instance state. The two existing callers pass `_host`. The dash test calls `AddGhost(host)` and plays "dash" on the ghost it returns. Another option is to keep an instance overload that defaults to `_host`, but two entry points for a three-line helper isn't worth it, and passing the host explicitly makes clear which level gets the ghost.

Behaviour shouldn't change. The ghost is built with the same name and position, and it's added to the same level each test used before. The existing assertions, including the check that `OnDash.Multiplayer` is true after confirming the menu item, should pass as they are. No new test is needed because this is a refactor inside the test class.